The PM1621 settings panel reads and writes device configuration through the ConfigureParams enumeration, but it still uses an older set of member names. The parameter naming is being brought into one consistent scheme across the device modules, and this panel has to follow it or the project will not build. Nothing the user sees should change. Every checkbox, radio button and the history-step control must still load from and save to the same configuration slot as before, so a device read and written back keeps its units, history, alarm, indication and search settings exactly as they were.

Right now the panel moves values between its controls and this.ConfigParameters by casting ConfigureParams members to byte and using them as indexes. _ConvertValues sets mu_Rh from the DoseRateInR flag and sets mu_Sv to the opposite, then picks the display unit code from mu_Rh. The read block fills the history, alarm-sound and indication checkboxes and converts HistoryPeriod from seconds to whole minutes. The write block does the reverse, multiplying minutes by 60, and always stores true for NeutronIndication and DoseMainIndication.

The need is a naming one. The enumeration members are being renamed to a grouped scheme: Units, the History* names, Sound* names, Indication* names for the main screens, DERIndication* and DEIndication* for the dose-rate and dose sub-indications, EnableResetDose and SearchEnabled. Every reference here has to move to the new name. The PM1603 module is changing the same way, from DATE_TIME to DateTime, so this is probably a project-wide rename rather than a local tidy-up. I also need to update the comments that name the old members, such as the note about the DoseRateInR flag and the note explaining HistoryPeriod in seconds, so they don't point at names that no longer exist.

I could keep the old names as duplicate-valued aliases in the enum and leave this file alone. That would leave two vocabularies for the same slots and hide which one is meant, so I'll switch the references outright. Two mappings need care because their meanings were not obvious from the old names. NeutronIndication sits in the dose-rate group, between the main-screen flags and DoseRateTh1Indication, and it becomes DERIndicationValue. DoseMainIndication becomes DEIndicationValue. Both are still written as true unconditionally, and the comment explaining that stays accurate.

The main risk is silent. The parameters are addressed by the enum's numeric value through the (byte) cast, so the rename is only harmless if each new member keeps the ordinal of the old one it replaces. If the enum was reordered while it was renamed, the panel would still compile but would read and write the wrong slots. That needs checking in the enumeration itself. I also have to pair each control with the member that means the same thing, for example DER_NoIndication with DERIndicationOff and ResetDEEnable with EnableResetDose, on both the read side and the write side.

Behaviour must otherwise stay the same. mu_Rh is still forced true before _ConvertValues, which then overwrites it from the units flag. The history step is still truncated from seconds to minutes and raised to 1 if the result is below 1, so 150 seconds shows as 2 and anything under 60 seconds shows as 1. It is still written back as minutes times 60. AudioEnabled and VibroEnabled keep their names and need no change. Any other code in the module that indexes ConfigParameters with old names will need the same treatment, and the rest of the project should be searched for leftovers.

A test should do a round trip. Fill ConfigParameters with distinct values, load the panel, save it, and confirm every slot comes back unchanged, apart from the two slots always forced to true. It should also confirm the history-step conversions above and that the units flag drives both the mu_Rh and mu_Sv radio buttons. A separate check that each renamed member has the same numeric value as the one it replaces would catch any reordering.